Creating a symbolic link over SMB on the macOS volume has to keep working now that symlink reparse data is carried as plain SMB-form strings. The link target sent by the client must still become a local path that can be checked against the mount point.

In HandleSetReparsePointAsync I take the SubstituteName from the SymbolicLinkReparseData that arrived with the IoCtl request, turn it into a system path, and test it with StartsWith against volumeConfig.MountPoint to decide whether the link is rooted inside the volume. Today the conversion is written as a call on SubstituteName itself. The reparse record now exposes SubstituteName as a plain string documented as being in SMB form, so I want the SMB-to-system conversion to be an explicit step. Calling SmbPath.ToSystemPath(data.SubstituteName) names the direction of the conversion at the call site and does not lean on a method hanging off the string. Everything after the conversion, including the mount-point check, stays as it is.

I should check that SmbPath.ToSystemPath does what the old call did, mainly separator translation. Otherwise absolute targets under the mount point would stop matching the StartsWith test. Relative links, where IsRelative is set, also go through this path, so I should look at how they behave. A test should pin down two cases: an absolute SMB-form substitute name under the mount point is treated as rooted, and one outside it is not.